The print query's excluded publication types sit in a variable called `x`, which tells a reader nothing about its role. Give it a descriptive name so it is clear what is being spliced into the NOT IN clause. Query results must not change.

Right now the method builds a string `x` holding "3,4,5,6,7,8,11". When `comEdicaoDigital == true` it swaps that for "3,4,5,6,7,8", so type 11 is no longer excluded. The string is interpolated straight into the SQL as `P.codTipoPublicacao NOT IN ({x})`. The comments already explain that it is a comma-separated integer list of excluded publication type codes. The name `x` hides that meaning, especially down at the interpolation site, and it collides visually with the lambda parameter `x` that this codebase uses in many places.

I'm renaming it to `tiposPublicacaoExcluidos`, which matches the Portuguese naming around it. I'll update the declaration, the reassignment in the digital-edition branch, and the interpolation. That keeps this a pure rename: same values, same branch, and the same SQL text apart from the placeholder name, so the generated query is unchanged. I'm not restructuring the list into a collection; that would go beyond a readability fix. The `resut` spelling is a separate cleanup and I'm leaving it alone. A test, if one is added, should check that the generated SQL excludes 11 only when digital editions are not requested.